Some local variable and parameter names in PaintView no longer say what they hold, and they make the paint save and restore code harder to read. The list of line renderers gathered from the draw target is called `oldList`, but it holds the strokes currently drawn, not an old copy of anything. The parameter of `RestoreDataIntoRTAsync` is named `texture` even though it is a `Sprite`. I want these renamed to match their contents. Behaviour must stay exactly the same, and the public method signature should stay the same apart from the parameter name.

In the chunking method, a pooled `List<LineRenderer>` is filled from `drawTarget.GetComponentsInChildren`. Entries with `positionCount < 1` are pruned, stepping `i` back after each removal so the next entry is not skipped. The list is then walked, summing `EstimateLineDataSize`. When adding a line would push `sizeCounter` past 500, the chunk is closed with that line included and handed to `data.LoadFromLines` along with `lineDict`, `startIndex`, `count` and the allocator. Nothing about the list is "old". It is the set of strokes drawn right now. The name probably comes from an earlier design, and today it misleads anyone reading the chunk logic. `drawnLines` says what it is.

`RestoreDataIntoRTAsync` takes a `Sprite`, assigns it to `fallback2DRenderer.sprite`, and renders it into `targetRT` through `screenShotCamera`. Calling that argument `texture` invites confusion with the `RenderTexture` next to it, so I am renaming it to `sprite`.

I am keeping this to pure renames. It is tempting to also rework the awkward removal loop, for example with `RemoveAll` or a reverse loop. It is equally tempting to touch the over-500 chunk rule, which lets one chunk exceed 500 by up to one line. The existing comments describe both behaviours, though, and changing either would alter the chunk boundaries or how saved data splits. That does not belong in a naming pass.

Renaming a local is invisible to callers. Renaming a parameter is not, if any caller passes it by name as `texture:`, so I still need to search for named-argument uses before changing it. The same cleanup is happening in the surrounding code: lock objects, `latestStates`, `onLostPaintsFound`, and `step`/`floatPositions` in the paint data jobs. Those renames need every reference updated, or the build breaks.

No new test is strictly needed, but an existing save/restore round trip would confirm the rename changed nothing. It should check that an empty stroke is skipped. It should check that the chunk boundary still falls where a line crosses 500, with that line kept in the closing chunk. It should also check that a restored sprite still renders into the target texture.